When a new printed-cheque record (ClsPrint, built with the parameterless constructor) is saved, its ID stays 0. Every later Save on the same object therefore inserts another row into PrintCHeck instead of updating the row it just created. Callers that save, change a field and save again end up with duplicate cheque rows. After the first save, the object should know its own row's ID, so later saves update that row. This should match how the other business classes behave once they are fixed the same way.

Right now Save in ClsPrint picks insert when ID == 0 and update otherwise. _ID is only ever filled by LoadData. So an object made with the parameterless constructor has ID 0 for its whole life. Every Save on it runs the Insert into PrintCHeck and adds a new row. The comment above the branch and the class summary both say this outright. The cause is simply that the identity the database assigns is never read back into the object.

The fix is to read the new identity right after ExecuteNonQuery, on the same command and connection, and store it in _ID. I'll clear the parameters first, because the insert's parameters are no longer needed. Then I'll run "Select @@IDENTITY" with ExecuteScalar and convert the result with Convert.ToInt32. @@IDENTITY is scoped to the connection, so it has to run on the same open connection as the insert. Reusing myCmd takes care of that. I'm applying the same pattern to the other business classes (CheckPrint, Yaddasht, Property, CheckM, UserCheck, PhoneBookTitle, Bank, PhoneBookGRP, CheckSH) so they all behave the same way. A few of those need a using System for Convert. In this file I need to check that Convert already resolves. I'll also update the class summary and the branch comment so they say ID is set by LoadData or by the first Save.

One edge case is a failed insert: ExecuteNonQuery throws, so _ID is never touched. A test should create a ClsPrint, call Save, and check that ID is non-zero and matches the new row. It should then change a field, call Save again, and confirm the PrintCHeck row count has not changed and the stored value was updated.